When an inspection check sheet is rejected at approval level 1 or level 2, the return email goes out with the wrong approver identity. It should carry the approver recorded on the document. That way the creator's notice is correct and matches the approval record.

In both reject branches, level "1" and level "2", the code marks each InspectionInput row as 'R' and then calls clsControlUI.sendreturnemail with create_user, insp_type and userid. The other lines of that branch probably hold the value in userid, but it does not belong to the document's approver. The approval row in dt already carries approve_userid. The tests show the mail should go to the creator, ab-insp, and should contain the reject comment, the machine name and the text "Check sheet document have been Reject." That only works if sendreturnemail gets the approver stored on the record, so I pass dt.Rows[0]["approve_userid"].ToString() in both places. I keep it in line with the existing dt access rather than adding a new lookup.

I still need to check what sendreturnemail does with that last argument and make sure dt always has a row in these branches. The tests should wait for each reject mail, at check level and at approve level, and check that it goes to the creator's address and contains the comment and the machine name.